When the notification mail configuration dialog is reopened, the subject and body saved earlier for a mail event do not appear; the fields open empty. Pressing OK then treats the empty fields as cleared and can drop the stored texts. Reopening should show the saved texts for the selected event, and OK should keep them unchanged.

On load, the form calls FillMessageDetails(iObjectType, 0, true). The comment says event 0 matches no content row, so this call binds the mail events and clears the fields. Binding cboMailEvents.DataSource raises cboMailEvents_SelectedIndexChanged. ValueMember is only set after DataSource, so at that moment SelectedValue is still a row view. int.TryParse fails and sets iMailEvent to 0, which again matches no row and clears the fields. So the stored subject and body are never shown, and pressing OK probably writes the emptied fields back as a removal.

I'll set ValueMember to "MAIL_EVENT" before assigning DataSource. Then the callback during binding gets the real event for the first listed row and fills its texts. In the load path I'll pass Convert.ToInt32(cboMailEvents.SelectedValue) instead of the hard-coded 0. If nothing is selected yet, Convert turns null into 0, which behaves as before. I still need to check that the bOnLoad true pass doesn't clear the fields after the binding callback has filled them. A test should save texts for two events, reopen the dialog, check that txtSubject shows the first event's subject, press OK, and check that both stored rows survive.